The client code spells the same comparison several ways, using Comparison.Eq in some places and Comparison.Equals in others, and EntityAction members also have inconsistent names. Callers, including the doctor journal's organization filter, should all use one consistent set of names so the client builds against the shared enums.

In this file the doctor journal loads the organization list. An ImportAdmin user gets every organization whose _organizationTypeId is OrganizationType.Lpu and an enabled HcuLookUpEdit. Anyone else gets only the row whose _id matches User.Instance.OrganizationId, with the picker disabled. Both conditions use Comparison.Eq. Other client files use Comparison.Equals for the same thing, and EntityAction is referred to as Add, Create, Update and Delete in different places. The shared enums are settling on Comparison.Equal and on EntityAction.ADD, SAVE and DELETE, so the old spellings need to go everywhere.

Here I only switch both conditions to Comparison.Equal. The filtering logic and the enabled state of the picker stay as they are. I could keep Eq as an alias, but that would leave the inconsistency in place. I still need to check that no other references to Eq, Equals or the old EntityAction names remain. The test is a clean build, plus checking that the admin sees all LPUs and a non-admin sees only their own.